In the game scene, the pause button does nothing visible: no pause screen appears and the game keeps running, so there is no way to quit a run through a confirmation. The mystery box, ultimate mystery box, mystery box prizes and level-up screens also need to be able to show during play. All of these should open and close in response to their usual game events, like the other in-game screens, so players can pause, resume, confirm quitting, and see box and level-up rewards without leaving the run.

The game context root binds and then builds a long list of screen presentations, such as GameScreenPresentation, ContinueScreenPresentation and UltimateMysteryBoxPrizesScreenPresentation, as singletons. Each presentation hooks itself up to Messenger events in its OnInject. A presentation that is never built here never registers its listeners, so its screen is never displayed. The new PauseScreenPresentation and QuitScreenPresentation are in exactly that position. Probably the mystery box, ultimate mystery box, mystery box prizes and level-up presentations are too, which is why those screens never show in play.

The fix is to register each of them in the same two places as the existing presentations: an AsSingle bind, and a matching Build. A bind on its own is not enough, because it is the Build call that brings the instance into existence and runs OnInject. AsSingle also matters. Each screen must add its listeners only once, or a single event would display or hide it twice. I am placing pause and quit next to the game screen, and the box and level-up screens next to the ultimate mystery box prizes screen, so the two lists stay parallel and easy to compare.

The pause and quit screens depend on each other. Pause hides on QUIT_SCREEN, and Quit hides on GAMESCREEN_PAUSE, so both must be live together or the player ends up with two overlays or none. Pause also broadcasts PAUSE_GAME when it displays, and the game has to resume on PAUSESCREEN_RESUME. I still need to check three things: that screenModel has pauseScreen and quitScreen wired in the game scene, that the box and level-up presentations are not already registered here, and how those presentations behave if another context also registers them. A test should build the context and broadcast GAMESCREEN_PAUSE, expecting the pause screen and a single PAUSE_GAME. It should then send QUIT_SCREEN and expect the quit screen with pause hidden, then GAMESCREEN_PAUSE again and expect the reverse.